The menu tests build their own copy of the game's menu startup. They create a CMenu, a sound manager, a texture manager, a Direct3D device and a CInputObject with hand-picked key bindings, then call Update directly. This duplicates what CGameApp does, and the copy can drift from the real startup without any test failing. The menu tests should instead drive the game as it actually starts: through its title screens, with keys entering the way the window delivers them and one frame per key. Choosing "exit" should be checked by whether the window really closes.

Right now StartMenu in MenuTests rebuilds what CGameApp.StartupMenu does. It sets the menu path, wires a CSoundDeviceManager and CSoundManager, loads the menu on a new Device over m_clFrame with a CTextureManager, and resizes to the windowed resolution. It then binds the first seven keys to buttons 0 3 2 1 4 5 6 and calls Start(bAtTitle). Press pushes each key into that private input object and calls clMenu.Update() itself, returning Update's result. So each test checks a menu wired by the test, not by the app. Any change to how CGameApp creates the input object, orders the buttons, or hands keys to the menu would go unnoticed.

The mode tests already go through a shared GameRun harness. That harness is moving toward starting the game as Main does: a CFramework, a CGameApp on it, Initialize, and the frame's device, whose creation starts the title menu. Keys enter through the app's OnKeyDown and frames run through UpdateFrame and RenderFrame. I want the menu tests on that same path. GameRun needs a way to start at the title menu without starting a mode. StartMenu then becomes little more than constructing it. The menu itself I can read back from the app's m_clMenu field through GameRun.Field, the same reflection helper Texts already uses. I could instead keep the hand-built menu and only fix the key path, but that leaves the duplicated wiring, which is the real problem.

Press becomes a loop of m_clRun.Press(key) followed by m_clRun.Frame(), which matches the app's order: HandleMenuInput stores the key and the next frame's UpdateMenu runs the menu. It no longer returns anything, because the tests no longer call Update themselves. Texts drops its menu parameter and reads the current menu.

The title screens need care. The old code could call Start(false) to skip them. The real startup always shows them, so for tests that begin at the main menu I press Enter three times. The first test already pins down that two Enters are not enough and the third reaches m_clMainMenu, which makes the three-press start safe to rely on. Exit changes meaning too. The menu no longer reports "finished" to the test; the app acts on it by closing the window. So the exit test should assert that the frame's m_bClosed is false after pressing Down seven times and true after Enter, with GModeToRun still None.

The rebinding test compares clVals.m_clFactoryInput with clVals.m_clInput after "default keys". That only holds if clVals is the object the menu actually changes. Before, the test created clVals with StartApp and passed it in. Now the app loads its own values, so the test must take m_clRun.m_clAppVals after starting, not a separate StartApp result. The aBefore snapshot of Keys.txt still has to be read before the run starts. Dispose must cope with m_clRun being null if a test fails before constructing it. The frame now belongs to the run, so I dispose m_clRun.m_clFrame and then the GameFolder.

The DirectX usings and the direct Hexcentric using become unused and can go. The assertions on button actions, high score texts, saved options, key files and control names stay the same. They now check the real startup: options written only after "save", W swapped from Up to Set with Space moving to Up, the cursor shown beside the last slot, and the factory keys restored.